Updating, creating and deleting BilledVehicleAttachmentType records sends malformed SQL fragments. The column, update and where strings passed to the data helpers lose the leading characters of the first column name or condition, so statements fail or hit the wrong target. Each fragment should lose only its leading separator, so these operations reliably change the intended row.

The update, create and delete paths build comma-separated fragments by appending pieces that start with a separator, such as ",IsDeleted" onto columns or ",EntryID=" plus the ID onto where. Each fragment is then trimmed with Substring before it goes to Utils.K, Utils.I or Utils.M. The offsets don't match the one-character comma prefix. Substring(2) on updates and columns also cuts the first letter of the first column. Substring(5) on where cuts into the first condition, so in the delete path "EntryID=" loses its leading "Entr". The trailing Replace("where ", "") doesn't repair this. Changing the offsets to Substring(1) strips only the comma and keeps the fragment whole.

I change only the fragments I can see are built with a single-character comma prefix: updates in the update path, columns in the create path, and where in all three calls. In the create call, values and updates still use Substring(2). I need to check how those two are built before deciding whether they have the same problem. Tests should give known inputs and assert the exact fragments each helper receives. In particular, the first column name and the full "EntryID=" condition must arrive intact, and the early null return on an unchanged update must still happen.